Every failure popup in the app is built by hand in each catch block with the same eight lines: create the error window, set the notification icon, center it, set the owner, hide it from the taskbar, set the message and details, then show it. The copies have already drifted; some use "../image/icon/notification.png" and some "/image/icon/notification.png". Error dialogs should be raised in one consistent way so they look and behave the same everywhere.

In this file, two catch blocks build a WindowErrorMessage by hand. One sits inside a delegate for the skill search and the other is in the buff-list lookup. Each sets the image, centers the window on screen, sets Owner to Application.Current.MainWindow, turns off ShowInTaskbar, sets ErrorMessage to a Korean failure text, passes the caught exception's ToString() to SetExtraInformation, and calls ShowDialog. Many other pages repeat this block. Only the message text really differs, but the icon path also differs from page to page without any clear reason. I want a static WindowErrorMessage.ShowFailure(message, exception) that holds the shared setup. Each catch then becomes one call.

I'm putting the helper on WindowErrorMessage itself rather than in some utility class, because all the callers already reference that type. The helper needs a single icon path, so I have to check which form actually resolves from the window's own location. Each call site must keep its exact message text. A test should check that the helper sets the message, the exception details, the owner, center-screen placement and no taskbar entry, and that the icon loads.